Across the formula editor forms, clicking an operator button such as "<" or "+" can crash with an out-of-range error. This happens when the expression or text box has leading or trailing whitespace and the caret sits past the end of the trimmed text. The click should insert the button's text at the caret, or at the end when the caret lies in the trimmed-away tail, and should never throw.

The handlers btn_LessThan_Click and btn_Plus_Click read SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT. They then rebuild the text from Text.Trim(), taking Substring(0, caret) and Substring(caret, trimmedLength - caret). SelectionStart counts positions in the untrimmed text. If the text has trailing spaces and the caret sits among them, the caret index is larger than the trimmed length, and Substring throws ArgumentOutOfRangeException. Clamping the caret with Math.Min to the trimmed length keeps both Substring calls in range, and in that case the button text is appended at the end of the trimmed text.

Leading whitespace is a different problem: it shifts positions, so insertion can land a few characters off. Clamping does not fix that, but it stops the crash and changes nothing for the normal case. A full offset correction would need to track how much was trimmed at the front, which is a larger change.

The same pattern is copied across many forms, with varying variable names. Every copy needs the same clamp.

Tests should cover three cases:
- Text with trailing spaces and the caret at the end: the button text is appended without an exception.
- Caret in the middle of text with no padding: insertion at the caret is unchanged.
- Empty text: the box ends up holding only the button text.